Dwell-clicking with the self-dwell clicker misbehaves in two ways. A dwell click runs each mouse handler on the target twice, and it also fires handlers such as OnMouseExit even though the pointer never left. Also, if the object is hidden and shown again while the post-click cooldown is running, it never dwell-clicks again. A dwell should fire each mouse message exactly once, and re-showing the object should restore dwelling.

When a dwell completes, `SelfDwellClicker` sends OnMouseDown, OnMouseUp and OnMouseUpAsButton through SendMessage. It then reflects over the other MonoBehaviours on the object and invokes every parameterless method whose name contains "Click" or "OnMouse". Because of that substring match, the mouse handlers already messaged run a second time, and any other OnMouse* handler runs as well, including OnMouseExit. I will narrow the reflection pass to "Click". Keeping the "OnMouse" match and deduplicating against the messages already sent is another option, but it would still fire OnMouseExit. Dropping the match is simpler, and the mouse messages are already covered by SendMessage. Parameterless Click methods still run once.

The second bug is in `OnDisable`. It cancels an in-progress dwell, but deactivating the object also stops the cooldown coroutine. As a result `isCoolingDown` stays true and the component ignores every later hover. I will clear that flag in `OnDisable` so a re-enabled component starts fresh.

The tests should pin down the following. After one dwell, the target has one mouse down, one mouse-up-as-button, zero exits and one click. An object disabled and re-enabled mid-cooldown dwell-clicks again on the next hover, bringing the count to three. On the button, an exit, enter and click sequence followed by a dwell period adds exactly one activation, and Return still activates afterwards.